The generated-style C# routines for the stage overlays are cluttered with `(uint)` casts on values that are already 32-bit unsigned registers. Examples are `WriteU32(..., (uint)c.S1)`, `(uint)c.V1 << 2` and `(uint)c.V0 >> 12`. The clutter makes it harder to tell which casts actually matter, such as sign extension through `short` or signed comparisons through `int`. It also probably draws redundant-cast warnings. The wanted outcome is that every cast applied directly to a bare register that is already `uint` disappears, across this file and the other overlays. Behaviour must stay identical, and the meaningful conversions must remain visible.

The routines in this class keep the emulated MIPS registers on `CpuContext` as properties such as `S0`, `S1`, `RA`, `V0` and `V1`. They pass them straight into `PSMemory.WriteU32` or into shift and mask expressions, often wrapped in `(uint)`. Every register used this way is assigned from `uint` expressions like `0x80180000u`, or from the results of `ReadU16` and `ReadU32`. That makes me fairly sure the properties are declared `uint`, which I still need to confirm in `CpuContext`. If so, a `(uint)` directly on a bare register is a no-op. It adds noise in the prologues that save `S0`, `S1`, `S2` and `RA` to the stack frame, and in the writes to the 0x800730C0–0x800730CC words.

The problem is readability, not correctness. Several casts in these bodies do real work. `(uint)(short)ram.ReadU16(...)` sign-extends a halfword. `(int)c.V1 < (int)4u` turns a comparison signed. `(uint)((int)(c.SP - 0x20u))` round-trips through a signed value. `(uint)((int)c.V0 >> 16)` is an arithmetic shift. When identical-looking `(uint)` wrappers sit beside these on plain registers, a reader cannot tell at a glance which conversions matter.

I will limit the edit to a cast applied directly to a single register identifier. I will not go after every redundant cast in the file. Compound expressions like `(uint)(c.A0 + 0xA44u)` or `(uint)(c.S0 & 0xFFFFu)` are also redundant, but they belong to a different pattern. Rewriting them widens the change and raises the chance of touching one of the signed round-trips by mistake. The narrow rule is mechanical and easy to review. I will apply it the same way across the other overlay files that share the pattern, including the store sequences in the st0 and sel routines and the 0x800730C0 writes in rdai.

The subtle spots are the shifts. `(uint)c.V0 >> 12` is a logical shift today. Without the cast it stays logical, but only because `V0` is `uint`. If any register were `int`, dropping the cast would turn it into an arithmetic shift. The compiler protects me here. Assigning an `int` shift result back to a `uint` register, or passing an `int` to `WriteU32(uint, uint)`, would not compile without an explicit conversion, so a wrong assumption about a register's type shows up as a build error rather than a silent change. The same holds for `c.V1 << 2` and for `c.V0 & 0x2u` followed by `c.V0 << 1`. `c.Zero` in the st0 stores needs the same check. Stores through `(ushort)` and `(byte)` casts narrow the value, so they stay untouched.

Nothing outside the touched methods needs to change. Signatures, call targets, return addresses like `0x80195400u`, and the table offsets all stay the same. The explanatory comments about record sizes, variant selection and the four-word widening still describe the code accurately, so I will leave them alone.

For verification, the essential check is a clean build. After that, the existing behaviour tests for these entity routines should produce identical memory contents. A worthwhile pinned test for `RBO8_EntityLockCamera` would seed a `+0x30` value and the side selector. It would then assert the exact words written at 0x800730C0 through 0x800730CC, together with the saved `S0`, `S1` and `RA` slots on the stack. It would pass unchanged before and after the cleanup. It would also catch any accidental change to the shift or mask semantics.